When a slider's step frequency comes from an expression, updating it changes the browser's native step but not the step the slider's 'input' handler uses, so values still snap to the old step. In some generated screens the dynamic functions also never run on page load, or a second ready handler is emitted. Step changes should take effect consistently, and dynamic values should initialise once on load.

The generated step function sets only `document.getElementById(...).step`. The comment above it says the 'input' handler reads data-step, treating a ',' as '.' and "any" or a missing value as 1. So after a dynamic update the handler still sees the old data-step, or none, and falls back to 1. I can't drop the native step, because the browser's own control needs it. The fix is to write both in the same generated block with the same `_slider_StepFrequency` value, whether it is a decimal or a parsed integer tag, and to update the comment so it stops implying the two differ. Since the handler already normalises ',' and "any", I don't need to reformat the value here.

The second issue is in the script assembly. The branch that emits a `$(document).ready` block calling each of `dynamicFunctions` never sets `readyAdded`. The later block that wraps `_scriptHTMLCode` is probably guarded by that flag, so it can run as well and produce a second ready handler. When that later block is the only ready handler, it never calls the dynamic functions, so the initial step and other dynamic values stay unset until something triggers them. I'll set `readyAdded = true` in the first branch and call the dynamic functions in the fallback block too. The guard condition on the second block still needs a check. Tests should confirm that data-step is emitted next to step, that exactly one ready block is generated, and that each dynamic function is called exactly once in it.